The database upgrade code in the data access layer is hard to read. The local that holds the stored schema version is misspelled "vesion". The helpers that insert or update the DBVersion row in SystemConfig have garbled names (AddgradeDatabase, ModigradeDatabase) that say nothing about what they do. The hex-decoding helper names its character code "len". Several methods declare locals that are never used. Please tidy these names and remove the dead variables so the upgrade path reads plainly. The upgrade must behave exactly as it does now.

The upgrade routine reads the DBVersion value from SystemConfig into a string local that is misspelled "vesion". It then switches on that value. The oldest path reruns the schema script, refreshes the course, problem and feature codes, and inserts a version row. The known older versions rerun upgrade2010, clear user text settings and update the existing row. The logic is fine, but the names get in the way. The insert helper is called AddgradeDatabase and the update helper is called ModigradeDatabase. Neither name says which row it touches. Their doc comments already describe them as inserting the DBVersion row and as updating a row that may not exist, so the names are simply wrong for what the methods do.

I'll rename the local to version, including the mention in the comment above the read. The helpers become AddDBVersion and ModifyDBVersion, which match their comments and SQL. Both are private static. Their only callers should be the switch in the same class, but I still need to search the project for any other reference before renaming. I'm keeping the method bodies, SQL text and return values exactly as they are. This is a naming pass, not a behaviour change, and the upgrade switch stays as it is.

In UnEncrypt, the int that holds each parsed two-character hex pair is called len, which suggests a length. It is actually the character code passed to Convert.ToChar, so asciiValue describes it. ReturnStr is declared as null and then immediately set to ""; I'll initialise it to "" in one step. The loop, the Substring(i, 2) slicing and the string building stay the same, so the output for any input is unchanged. I'm not changing the algorithm.

Some locals are dead. RefreshFeaturepartition declares sqlUpdate as string.Empty and, as far as I can tell, builds its SQL in a StringBuilder instead. That declaration should go, but I want to confirm nothing later in the method assigns or reads it. The method that executes the script from tableSQL keeps a lineNumber counter that only ever increments, and a blnResult flag that is set to true just before being returned. I'll drop the counter, which is never read, and return true directly. The catch block and the StringReader and StringBuilder handling that splits the script into batches stay untouched.

I considered going further: giving UnEncrypt a clearer name, switching its concatenation to a StringBuilder, or reworking the version switch. I'm holding back. A public-facing rename or a structural change would widen the review and could hide a behaviour change inside a cleanup. Limiting the work to private locals and private methods keeps it mechanical. The same kind of tidying is happening in the neighbouring DAL files, such as featureIDs and courseIDs instead of dic, user instead of users, and design instead of paper. This file should follow that style.

Since nothing observable should change, tests should pin the existing behaviour across the renames. A database with no DBVersion row, where the read leaves version empty, should still take the oldest path and end up with an inserted version row. A database at one of the listed older versions should still get its row updated, not a second one inserted. A failure reading the version, other than a missing table or row, should still make the upgrade return false. UnEncrypt should return the same string as before for a few sample hex inputs. The script executor should still return true after running every batch, including a trailing batch with no terminator.